The test validation view model in the simple demo is in a broken state. The portion of the partial TestValidationViewModel in this file declares a large set of fields and auto-properties: thread flags, stop and completion flags, result collections, the screenshot collection, the slave list, selected items and image sources. These overlap or conflict with state kept elsewhere in the class, and some of them refer to types the project does not provide. The page needs to build and bind against a single consistent set of members, so that checkbox selections and screenshots on the page update reliably.

This part of TestValidationViewModel is mostly a block of leftover state. It holds private flags for the auto, communicate, zero and keep-loading runs, plus their stop and "Compelete" markers. It also has a public mConmunicateConfigMap of CommunicateConfig values keyed by string, a reference to an RDPageViewModel, and plain auto-properties such as mZeroValueList, mKeepLoadingList, mCommunicateList, ImageCollection, mSlavesDataList, SelectTestRecordModel, the two BitmapSource images, IsEnableTextBox, SelectedItem, SelectedProtolItem and SelectSlaveData. The other part of the class already keeps an _IsEnableTextBox backing field next to its image and selection fields. So this block probably declares the same names a second time across the partial class, which the compiler rejects. The auto-properties also raise no change notification, so bindings to them would go stale even if the class compiled.

I am deleting the whole block instead of patching individual names. Renaming or reconciling each one would keep two competing sources of truth. The other partial file is where the notifying properties live. I also need to drop its now-unused _imageCollection and _imageDiretion backing fields, and I will start _SelectTemperatureIndex at -1 so no temperature entry looks selected before the user picks one. SelectedItem and SelectedProtolItem use CommunicateItemViewModel, so I am adding that as a small INotifyPropertyChanged type with Name and IsSelected for the page's checkboxes. Settings persistence gets a simple INI reader and writer.

Before deleting anything I still need to check every use of the removed names: RDPageViewModel, CommunicateConfig, mCommunicatePictureName and the various flags. Any method body or XAML binding that still refers to them has to be rewired or removed. A test should confirm that the project builds, that the page binds IsEnableTextBox and the selection properties without binding errors, and that toggling IsSelected raises PropertyChanged once per actual change.